In MultiplayerController, the wind-sync code uses the terse variable name `numScen` for the scenario number, so what it holds is unclear. It should use a descriptive name that makes the wind code easier to read. This is a readability cleanup, and wind behaviour over the network must not change.

SendWind takes an int called numScen. When this client is master, it logs it and sends it as a string through the ChangeWind RPC to all clients. On the receiving side, ChangeWind parses the string back into a local that is also called numScen and passes it to AttackController.ChangeWind. The abbreviation only hints at "scenario number". I want scenarioIndex in both places so sender and receiver read the same way. The same kind of tidy-up is going on elsewhere, for example upBtn becoming sprites and GetViewTime becoming UpdateViewTime.

This is purely a rename. The parameter and the local are private to their methods, so no callers break. The RPC name, the string payload, the PhotonTargets.All target and the log text all stay as they are, so peers still running the older build stay compatible. I'm deliberately leaving the int-to-string round trip alone, because changing the RPC signature would be a protocol change and not a naming fix. No new test is needed. Existing wind sync should behave identically after the change.